Calling PlayMusic directly with the track that is already playing restarts it from the start, because the "already playing" guard only works for music started through the fade path. Repeated calls with the same track should leave it playing uninterrupted, while a stopped or finished track should still start again.

Right now PlayMusic returns early only when path equals _CurrentMusicPath, and the doc comment says only IMusicFade sets that field. So a direct PlayMusic call never records its path. A second call with the same path passes the check, reassigns the clip and calls Play, which restarts the track. The fix is to record _CurrentMusicPath inside PlayMusic right after the clip is assigned. That makes the duplicate check cover direct calls as well.

Recording the path alone would create a new bug. A non-looping track that has finished, or one that was stopped, would match forever and could never be replayed. So the guard also needs _MusicObject to be non-null and isPlaying. I'm not sure how isPlaying behaves under pause or during a delayed start via delayTime, so that needs a look. The doc comment should describe the new rule. Tests should cover three cases: a same-path call while playing does not restart; a same-path call after the track ends plays it again; a different path switches tracks.